A notice that is being dismissed can still be clicked while it slides off screen. Each click inside its rect runs its click action again, so one notice can fire the same action several times. Tapping a notice should run its action at most once.

In Update, any left mouse press inside the notice's RectTransform calls ClickAction if it is set, then calls Close. Close starts a LeanTween moveX to -width over 0.4 seconds. The object stays alive and clickable during that slide, so another click within that time runs ClickAction again and starts a second tween. Only the action's repeat matters to the user. Navigation or requests are triggered twice, while a second close animation is mostly harmless.

The simplest fix is to set ClickAction to null at the start of Close. That covers the click path, and it also covers a notice closed by other means, such as a timeout, which should stop responding to taps. The null check already in Update then skips the action. I'll note this in the Update comment. A test should click twice quickly and check that the action runs exactly once.